Showing an emotion on a character twice with the same offset moves it further each time. The offset is added to wherever the emotion currently sits, so (0,5) applied twice ends up 10 units up, and repeated reactions drift off the face. The offset should always be measured from the emotion's starting position, so that showing it again lands in the same place.

Right now SetEmotion reads Emotion.localPosition, which is the emotion child's current position, and adds the offset to it. Every call builds on the position the previous call left, so the offsets pile up. The comment there even says this, and so does the wrapper's comment about the Lua binding. The fix is to record the emotion child's local position once in Awake, right after Find resolves it, and use that stored origin as the base in SetEmotion. The Awake code notes that Find can come back null, so I guard the capture with a null check. Reading the position only when it is not null keeps Awake from throwing when the child is missing. In that case SetEmotion would still fail on Emotion, as it does today. The other way would be to undo the previous offset before applying the new one, but that means tracking the last offset and it breaks if anything else moves the child. A fixed origin is simpler.

SetEmotion also sets the whole object's y, but that line already uses an absolute value, so it does not pile up. I leave it as it is. The comment in SetEmotion and the one in the Lua wrapper need to say "starting position" instead. A test should call SetEmotion a second time with the same offset and check that the face's localPosition is still (1, 6, 0).